The prop factory's two CreateProp overloads, one by prop type and one by profile id, call the profile Clone method with a named argument "deep", but that parameter is now "fullCopy". The code no longer compiles. Update these call sites so creating props works again, still with an independent full copy of the profile.

Both CreateProp overloads find a profile in profiles.Data, the first by propType and the second by uuid. Each clones the match with a named argument so the new Prop gets its own copy and not a shared reference. Elsewhere the Clone parameter is now called fullCopy, so the named argument deep no longer resolves, and both call sites fail to build. The fix is to change the argument name to fullCopy in both places. I want to keep the named form, not switch to a positional true, because the name tells the reader which copy mode is meant. The null-conditional stays as it is, so a missing profile still gives a null profile, which each overload already handles.

Other callers of Clone probably need the same rename, so I should search the project for them. The related change to the memory-setting key elsewhere is separate from this one. A test should check that a prop made from a profile holds a distinct instance whose nested data does not share references with the stored profile.